This client code-behind file still has `using` directives for namespaces it no longer relies on: `Common.NormalTools` and several `Shares.*` backend namespaces (ELTETO request/response/domain, SOLRIFEN order database). The client project should build without referencing those assemblies. Strip the dead imports so the file depends only on what it actually uses.

This file imports `Common.NormalTools`, `Shares.Api.ELTETO.Request`, `Shares.Api.ELTETO.Response`, `Shares.DataBase.SOLRIFEN.Order` and `Shares.Domain.ELTETO`. These look like server-side layers, and the page probably uses no types from them. The same cleanup is underway across the client components, along with new client-side types such as DTOs, enums and a `PersonHelper` in `SyveNo.Libraries`, so the client can stand without the backend packages. That is why I drop these imports outright instead of aliasing them or suppressing unused-using warnings.

The other imports stay: BlazorComponent, ClientApi, SyveNo, Newtonsoft.Json, System.Linq and the rest. The risk is a type that really lived in one of the removed namespaces, such as a helper from `Common.NormalTools`. I still need to check each identifier the file uses and make sure it resolves from the remaining imports. The test is simply that the project compiles and this page renders and behaves as before.